The owner information form does not build. Every MessageBox.Show call in it passes its button argument as MessageBopeldaTixs.OK, and no such enumeration exists. Affected calls include the "登録しました。" confirmation after registering a new owner and each input-error message for the owner code and owner name. The project therefore fails to compile, and none of these confirmations or validation messages can appear. The calls should name the standard Windows Forms button enumeration, as other dialogs in the project already do. Texts, captions and icons should stay the same.

In frmInfoOwner, the registration routine and the input checks report to the user through MessageBox.Show. They all pass MessageBopeldaTixs.OK as the buttons argument, and the error variants also pass MessageBoxIcon.Error. The checks cover these cases:
- an empty owner CD
- an owner CD that is not a five-character integer, tested with IsInteger and Length <> 5
- an owner CD that already exists (dr.Count <> 0)
- an empty owner name
- an owner name over 255 characters
- an owner name containing a single quote
- an owner name that already exists
After showing its message, each check selects the offending textbox and returns True. MessageBopeldaTixs is not a type in System.Windows.Forms. Unless something in the project declares it, and I should search once to rule that out, these calls cannot resolve, so the form does not compile. It is unclear how the identifier came to be written this way. What matters is that every occurrence in this class has the same wrong spelling.

The fix is to replace each MessageBopeldaTixs.OK with MessageBoxButtons.OK. The other dialogs in the project, dlgLicenceKey and dlgSelectObject, already call MessageBox.Show(text, caption, MessageBoxButtons.OK, MessageBoxIcon.Error), so this matches the existing pattern. I could declare an alias or a small enum named MessageBopeldaTixs so the current text compiles, but that would keep a meaningless name alive and conflict with the usual form. A single overload without a buttons argument would also work for the plain OK case, but writing the argument out keeps these calls parallel with the rest of the codebase.

Beyond the form compiling, the behaviour should not change. Message texts, captions, icons, focus handling and return values stay exactly as they are. The registration confirmation keeps its "新規作成" caption and stays without an icon. Each validation message keeps "入力エラー" and the error icon. Besides the sites I am fixing, I should search the whole class and the rest of the project for any remaining MessageBopeldaTixs. Any other form that copied the same spelling would fail in the same way, and I cannot assume these are the only occurrences.

A test should confirm that the project builds, then exercise each validation path on the form:
- a blank code
- a four-digit code
- a duplicate code
- a blank name
- an overlong name
- a name containing an apostrophe
- a duplicate name
Each case should show its expected Japanese message with only an OK button and the error icon, and focus should land on the right textbox. A successful registration should show the "登録しました。" confirmation with only an OK button.